Two races in the starship scene bridge can leave a run stuck around the page reset. If the game sends a sync while the reset for a new session is still waiting for the page, the run's own initial sync is later rejected as out of order. The run then never gets the first accepted sync it waits for. And if the scene is prepared again during that window, the pending run is never told it is over and hangs. A sync sent during the reset should go out after the initial one, and a new prepare should end the waiting run with a failure.

RunSessionAsync awaits a gate that completes true on the first accepted sync and false on failure or disposal. Sync rejects any payload whose sequence is not above LastSentSequence, and it records that value even when the payload is only queued behind an in-flight reset. So if Sync(Payload(1)) arrives while the reset is outstanding, LastSentSequence becomes 1. The run's initial sync, which carries sequence 0, probably goes through the same path once the reset answers and is then refused. The gate never sees an accepted sync. Separately, Prepare resets state and re-arms the ready watchdog but leaves the gate alone, so a run pending across a new prepare is never settled.

The fix in the bridge is small. Prepare completes the gate with false, since a fresh prepare ends whatever run was waiting. The sequence check lets the initial sync through even when a higher sequence is already queued, because it was built before that queued sync. LastSentSequence then takes the maximum, so a lower initial sequence never lowers the bar for later syncs. I prefer this to dropping the queued sync or reordering sequences: the queued payload is newer and still valid, and it just has to follow the initial one. The gate's doc comment should mention prepare as a way it settles.

Testing needs control over when the page answers the reset. Today FakeScenePage answers everything synchronously with Task.FromResult. I will give it a settable task that the reset branch awaits before replying. It defaults to a completed task so existing tests are unaffected. ExecuteAsync becomes async, and the sync branch returns its JSON directly.

The new theory prepares the bridge, delivers the ready message, and starts RunSessionAsync with Payload(0) while the reset is held open. In one case it calls Sync(Payload(1)), which must return true, meaning the sync is queued rather than rejected. In the other case it calls Prepare. After the reset is released, the sync case must finish true with sync results for sequences 0 then 1, in that order. The prepare case must finish false with no sync results. A timeout on the await keeps a regression from hanging the suite.